In the admin controller, the addEditTrackerHouse endpoint names its request body parameter as if it held oracle time constants, but it takes a house-on-tracker input. The name misleads readers and maintainers. It should describe what the parameter holds, with no change in behaviour.

The addEditTrackerHouse action is routed at api/[controller]Tracker/addEditTrackerHouse. It takes an UpdateHouseOnTrackerInput from the body, checks ModelState, and passes the input with the wallet from _walletsRepository.getWallet(null, true) to _adminRepository.addEditTrackerHouse. The parameter is called updateOracleTimeConstantsInput, which is probably left over from an oracle time constants action it was copied from. Anyone reading the method could think it handles the wrong payload. I'll rename it to updateHouseOnTrackerInput so it matches its type, and update its one use inside the try block.

The [FromBody] binding does not depend on the parameter name, so the request shape and the route are unchanged. The ModelState check and the exception handling stay as they are. Nothing else refers to a local parameter name, so no other code has to change. This is only a rename, so any endpoint test still applies: posting a valid body should still return 200 with the repository result, and an invalid model should still be rejected.